Themes with an even number of home screens do not work properly. With four pages, the page-order mapping puts page 1 at the wrong place and gives out page numbers that do not exist, so the indicator and page switching break. Bitmaps loaded from a zipped theme fail to load. When an image is tiled across an area that is not a whole multiple of its size, the last column or row comes out squashed instead of cut off. A rounded-rectangle fill also leaks a graphics object on every draw. Even page counts and zipped images should just work, tiles should be cropped, and the leak should go.

Index2pageNo treats the middle index as (pageCount - 1) / 2 and the right side as starting at (pageCount + 1) / 2. With five pages that gives 4, 2, 1, 3, 5, which is right. With four pages, though, page 1 lands on index 1, index 0 gives 3 (from pageCount - 1 - 2 * index), and index 3 gives 5, a page that does not exist. The doc comment already says odd pages go right and even pages go left. So the middle should be pageCount / 2, the right side anything strictly above it, and the left side ((pageCount / 2) - index) * 2. For five pages that still gives 4, 2, 1, 3, 5, and for four pages it gives 4, 2, 1, 3. It should be the inverse of PageNo2Index, which probably already centres on pageCount / 2, but I want to check that. I'll note both examples in the comment.

The zip loader extracts an entry into a MemoryStream and passes it straight to new Bitmap. After Extract the stream's position is at the end, so the Bitmap constructor has nothing to read. Resetting Position to 0 fixes this. The stream still has to stay undisposed, as the existing comment says.

In the tiling loop, width and height are already cut down for the last column and row, but the source rectangle is always the full image size. So DrawImage scales the whole tile into the smaller destination. Making the source rectangle (0, 0, width, height) crops the tile instead, which matches what the comment describes, so I'll change "narrowed" to "cropped" in it. The GraphicsPath in the rounded fill is never disposed, so I'll dispose it after FillPath.

Other parts need a look as well: the indicator height code should not index into an empty screen list, the bottom hit band should match where Paint draws, and the shared back buffer needs locking. A test should build a four-screen preview and check that GetPageCount returns 4. It should then update, paint, and open the drawer without throwing. A second test should load a theme that has no screen entries but a page maximum.